The camera-follow script is hard to read. The field names `camfollow` and `yes` say nothing about what they hold, and some expressions are redundant. The behaviour should stay exactly the same, but the names and expressions should make the intent obvious to the next person working on it.

In `Update`, the script builds a position that keeps the camera's x and z but uses the player's y, and stores it in `camfollow`. While the flag `yes` is true, the camera lerps toward that position at rate `Time.deltaTime * 1`. Once the camera sits above the player, it clears the flag and lerps faster, at `Time.deltaTime * 4f`. So `camfollow` is really the target position, and `yes` really means the camera is still in its opening glide from the `win` height set in `Start`. I'll rename them to `target` and `atStart`. I'll drop the `* 1` and replace `player.transform.position` with `player.position`, since `player` is already a Transform.

This is a pure rename and simplification. The lerp rates, the comparison order and the `if (player)` guard all stay as they are. Both fields are private, so nothing outside the class should reference them. Other scripts can still be checked quickly for reflection or string lookups. The inspector is not affected, because only the public `win` field is serialized, and it keeps its name. A check would only need to confirm the camera behaves the same: a slow glide from the win height, then a faster follow once it is above the player.